The number of waves in a stage is worked out by dividing the stage's soldier count by a fixed three. The spawning code, however, places as many soldiers per wave as the inspector's per-wave enemy setting says. If a designer changes that setting, the wave count no longer matches what is actually spawned. Either the spawner runs past the end of a stage's soldier spawn points, or soldiers are left unspawned. Wave count should follow the configured soldiers-per-wave value. Separately, every spawn call keeps an unused local variable, which produces compiler warnings and should be tidied away.

In the stage setup, `waveCount` is set to `enemiesInEachStage[selectedLevel] / 3`. The per-stage spawning blocks do not use three. Each wave loops `for (int i = 0; i < enemyInEachWave; i++)` over the stage's `stage_N_enemies` array, indexing by `generatedEnemies` and incrementing it. These are two independent statements of the same fact, and only one of them can be tuned from the inspector. As long as `enemyInEachWave` happens to be three, they agree. Once someone sets it to anything else, they drift apart.

The drift hurts in both directions. If `enemyInEachWave` goes up, the wave count stays as if waves held three soldiers. The loop then keeps reading `stage_N_enemies[generatedEnemies]` past the soldiers the stage is meant to have, and probably past the end of the array, which would throw. If it goes down, the stage ends its waves before all of its soldiers have been placed. The fix is to derive the wave count from the same field the loop uses, so that `waveCount = enemiesInEachStage[selectedLevel] / enemyInEachWave`. With one source of truth, the designer tunes a single value.

I could instead replace `enemyInEachWave` in the loops with a literal three, which makes everything consistent. That would throw away the tunable field, and the field is clearly meant to be configurable alongside `tanksInEachWave` and `helicoptersInEachWave`. Dividing by the field keeps the knob and makes it honest.

There are edge cases to consider. Integer division still truncates, so a stage whose soldier count is not a multiple of `enemyInEachWave` leaves its remainder unspawned. That is the same rounding behaviour as today, just with a different divisor. If `enemyInEachWave` is ever zero, the division throws where the old code did not. That value makes no sense for a wave-based stage anyway, but it is worth checking the inspector values in the scenes. The comment above the assignment explains the arithmetic with three per wave and the 12 / 3 example. It still describes the three-per-wave case correctly, but it is worth a look so it does not read as if three were hard-coded.

While I am in these blocks, each of the thirty spawn calls, for soldiers, tanks and helicopters across stages one to ten, assigns the result of `Instantiate(...) as GameObject` to a local `go` that nothing reads. That gives an unused-variable warning per call and a pointless cast. I will drop the assignment and the cast and call `Instantiate` for its side effect. The prefab, the spawn point's `transform.localPosition` and `transform.localRotation`, and the counter increments all stay exactly as they are. Spawn placement does not change, including the existing use of local transforms as world placement that the comment warns about. Nothing else needs to change, since no code reads `go`.

A test should pin down that `waveCount` equals the stage's soldier count divided by `enemyInEachWave` for a value other than three. For example, with 12 soldiers and four per wave, it should give three waves. Running all waves of a stage should spawn exactly `waveCount * enemyInEachWave` soldiers and never index beyond `enemiesInEachStage[selectedLevel]` spawn points. With `enemyInEachWave` at three, the wave counts for stages one to six and stage ten should match what they are today, which confirms that nothing regresses for the current configuration.